The native wrapper's bindings (entry points, enums, marshalled structs) have been regrouped, and the phone front-end no longer builds against them. It still imports them as a namespace and still uses the old short enum member names for the return code and the boolean flag. I want the phone class to compile against the new layout with no change in behaviour: every wrapper method should report success exactly when the native call returns its OK code, and booleans passed to Start, AnswerCall and MakeUri should keep their current meaning. The rest of the library depends on this class.

Today the phone class imports the bindings with a plain `using pjsipLibCS.External;`, as if External were a namespace. Almost every public method is a thin guard around an `EntryPoints` call. It checks `_active`, makes the call, and returns `res == ELnRet.OK`. Where the native side takes a flag, the method passes `ELnBool.True` or `ELnBool.False`. That happens for the local-account and trailing flag in Start, for the answer flag in AnswerCall, and for the TLS flag in MakeUri.

The bindings now live in a static class named `External` inside the `pjsipLibCS` namespace. It nests the enums, such as TransportType and RtpType, and the marshalled classes, such as AudioDeviceStr. A using-namespace directive cannot name a class, so that import is what breaks first. The boolean and return-code enums are now spelled with their C-style member names: `LN_TRUE`, `LN_FALSE` and `LN_RET_OK`. The short names `True`, `False` and `OK` no longer resolve. Those are the two causes, and both are mechanical.

For the import, I see two options. I could qualify every nested type as `External.X`, which is what the small AudioDevice class does with `External.AudioDeviceStr`. The phone class, though, touches many nested names, including `AudioDeviceStr` in the `Utils.StructArrayFromIntPtr` call and probably the enums in Start's signature. Switching to `using static pjsipLibCS.External;` brings all of those into scope unqualified, and the method bodies stay as they are. For the enum members, I could add old-name aliases to the enums instead of renaming at every use. I'd rather not keep two spellings of the same value, so I'll switch each comparison and each flag argument to the new member names. That touches Stop, RegisterLine, MakeCall, all the DTMF senders, HangupCall, AnswerCall, TransferCall, CallIsBusy, UnregisterLine, the audio-device calls, MakeUri, both volume setters, UnmuteMic, SetRingingDevice, SendSMS and the two video-window getters.

Behaviour has to stay identical, and that depends on values, not names. These enums cross the P/Invoke boundary, so `LN_RET_OK`, `LN_TRUE` and `LN_FALSE` must carry the same underlying integers the native side expects. I still need to look at where those enums are declared and confirm the rename kept their order and values. The success test stays an equality against the OK code only, so any other return value still maps to false, as it does now. The out-parameter contracts stay as they are: GetAudioLines leaves `devices` alone on failure, MakeUri changes `uri` only on success, and the video getters assign only when the call succeeds. The same holds for `FreePP` being called after the native data is copied.

Other code in the project may still write `ELnRet.OK` or `ELnBool.True`, or import External as a namespace, and each of those needs a look. The callback holder refers to delegate types like PhoneOnCallStartedDel, and I should confirm those still resolve where they're declared. Where the new bindings class keeps importing `pclibCS.External`, that import probably carries shared types, and the phone class keeps its own import of it too.

A build is the first check. Beyond that, I'd want a test that each boolean-returning wrapper yields true exactly when the entry point returns `LN_RET_OK` and false for any other code. It should also pin the integer values of `LN_TRUE`, `LN_FALSE` and `LN_RET_OK` against the native constants, so a future reorder can't silently flip an answer or a TLS flag.